The setup tool's main form still routes simple operations through static wrapper helpers: a separate exception-report method, and report helpers for setting application parameters, units and user-data validity. This hides what the code does. Direct calls are wanted so the form is easier to read and maintain.

In this file the background catch block calls ShowExceptionReport, while the sibling ShowErrorDialog already shows an ErrorDialog inside a using block. OnEditReportInfoClicked goes through SetReportApplicationParameters, SetReportUnits and IsReportUserDataValid rather than touching Report directly. Each helper appears to do only one assignment or read. I plan to assign Report.ApplicationParameters and Report.CurrentUnits, and to read Report.UserDataValid, directly. Those members probably exist on the report type, but I still need to check. I will switch the catch block to ShowErrorDialog. The comment on the try/finally method says the two methods differ in how they read the trace and in how they dispose. Whether ShowExceptionReport matches exactly, including its null-exception message, still needs a look.

The same cleanup runs across the sibling partial files: casts, message boxes, resource lookups and disposal. The wrappers can be deleted once no caller is left. A test should confirm three things. Edit-report sets parameters and units before the dialog opens. HelpButton tracks UserDataValid only after OK. A background exception still reaches the UI thread through Invoke.